For a CI unit, the function-label lookup still accepts equipment index 1. Only index 0 should be valid, so any other index should get the same fallback result as other out-of-range input. The function-label numbers used to index the FunctionLang texts are also bare integers. Code that refers to a specific label needs readable names for them.

In the CI branch (case 4), the lookup returns the default Ret early when `equip > 1` or `function > 16`. That lets both equipment 0 and 1 through, so a CI entry with index 1 resolves to a label it should never get. I only need to tighten that bound to `equip > 0`. The `function > 16` limit and the other cases stay as they are. I still need to check which callers pass a CI equipment index and what Ret holds by default, because those callers now get the fallback for index 1. A test should pin three things: equipment 0 with function 16 still resolves, equipment 1 returns Ret, and function 17 returns Ret.

For the labels, I'd rather add a named enum in this namespace than scatter literals like 5, 14 or 97 through the event and RM item code. The values are not contiguous: some numbers are skipped, and WPULSE sits at 97. So each member must match the position of its text in FunctionLang exactly, and I still need to check that against the string table. A test should map each member to its expected text.